When an appointment is exported to the phone calendar, the event's creation timestamp is built from local time, so the created time written into the iCalendar file can be off by the device's UTC offset. The creation time should reflect the real moment the event was made, whatever the device's time zone.

In the ASL view model, each appointment becomes an Ical.Net event with Created set to new CalDateTime(DateTime.Now). The other backends build their events the same way: FennoDex, PridaNex and WebHospital. The creation stamp in iCalendar is normally expressed in UTC. Wrapping a local time without a zone probably lets it be serialized as if it were UTC, which shifts it by the device offset. Using DateTime.UtcNow gives a value whose Kind is Utc, so the stamp should come out correctly. I am not attaching a time zone id to the CalDateTime, because that would mean picking a zone that the rest of the code never deals with.

Start stays as it is, since it is the appointment's local wall-clock time. The same edit has to go into each backend's event builder. In WebHospital I also drop Duration, because End is already set and the two should not both be present.

A test should read the exported .ics file and check that its creation time lies within a few seconds of the current UTC time.